The unit-conversion and DPI helpers now live in a shared constants container in the support library, so GUI code that still calls them by their old bare names no longer builds. The GUI should use the new location, with unit labels and scaling unchanged.

Today this output descriptor builds its unit text by calling UnitConversion.RemoveUnknown. The argument is the parameter's CurrentUnit, except when that is the "!!SystemDefault!!" marker; then it is the converter's current unit for NativeUnit. The helper has moved under Sumo.Support.DataManipulation.Constants, so the bare name no longer resolves. Other GUI files have the same problem with DPI.DPIScale and DPI.DefaultFontHeight.

I will add a using alias for Constants that points at Sumo.Support.DataManipulation.Constants and qualify the call as Constants.UnitConversion. I prefer the alias over a plain namespace import because another Constants type is probably visible through Sumo.Support, and the alias removes the ambiguity. Files that import Sumo.Support also need a look so that each Constants reference resolves to the intended type. The behaviour must stay identical. A test should confirm that a parameter set to the system-default marker still shows the converter's unit for its native unit, and that other units pass through RemoveUnknown as before.